The device rows in the settings page's devices list do not build. Wiring for the wake, restart, shutdown, sidebar toggle, rename and sign-out buttons calls account-service members that the project does not have, so the page cannot compile and none of these per-device actions can be used. I want every row to keep its current buttons and layout, each one acting on that row's device through the rename, power and remove-device handling the settings page already has. The device management screen is how users act on their other machines, so it has to compile and work.

Today each device row is built in a loop. For every device it works out the normalized id, whether the device is this machine, and a display name. It then attaches inline async lambdas to the buttons. The wake button and a local `RunPower(string op)` function for restart and shutdown pass an op string straight to the account service. The sidebar switch adds or removes `capturedNormId`, saves settings and calls `SyncSameAccountPeerNavItems`. Rename and sign-out capture locals (`capturedDevForRename`, `targetId`, `capturedLabel`, `capturedIsSelf`), and afterwards they set `IsEnabled` again from `App.Engine.Coordinator.IsHostStreaming`. The trouble is that these lambdas call account-service members that exist nowhere, so the file does not compile.

The handling already exists. The `SettingsPage.UpdatesAndRecoverySection` and `.YouAndDevicesSections` parts have context classes for the rename and power dialogs and for removing a device. I don't want to rewrite each lambda against whatever the current account API looks like. The simpler route is to build one `DeviceRowContext` per row, holding the page, the device, the self flag, the label, the target id and the normalized id. Next to it goes a `PowerContext` that holds the device and a `SidebarToggleContext` pointing back at the row context. The buttons then subscribe to the handler methods: `WakeButtonContext.OnWakeClick`, `RestartShutdownContext.OnRestartClick` and `OnShutdownClick`, `OnSidebarToggled`, `OnRenameClick` and `OnSignOutClick`.

I'll keep the old lambdas under a conditional-compilation symbol that the build never defines, with a short comment saying why. Other settings and account files handle their dead code the same way, and this keeps the two paths easy to compare. Deleting the lambdas outright would work too, but the excluded form is the convention here.

Ordering and capture need care. The contexts are created right after `norm`, `isSelf` and `name` are known, before any control exists. So the controls that a handler needs to touch get assigned as they are created: `wakeBtn`, `restartBtn` and `shutdownBtn` go into their small contexts, the switch goes into `powerContext.sidebarContext.sidebarSwitch`, and `signOutBtn` goes into the row context just before it is subscribed. One new context per iteration also means rows never share captured state, which matters because handlers run long after the loop ends. The power context is built even for rows that never show power buttons; that costs nothing. The local `capturedNormId` stays outside the conditional and becomes unused on the active path, which is fine for now.

I still need to check that the context classes declare exactly the fields I set: `page`, `capturedDevForRename`, `capturedIsSelf`, `capturedLabel`, `targetId`, `capturedNormForSignOut`, `capturedPowerDev`, `sidebarContext`, `capturedNormId`, `rowContext`, `sidebarSwitch`, `signOutBtn`, `wakeBtn`, `powerContext`, `restartBtn` and `shutdownBtn`. Their handler signatures must match the Click and Toggled delegates. I also want to confirm whether they restore `IsEnabled` from the streaming state the way the inline code did, since the rows start with `IsEnabled = !streaming`.

Tests should cover a list of at least two devices, one of them this machine. Each row's rename, sign-out and power actions must target that row's device id and not the last device in the loop. Sign-out on this machine must keep its self-specific path. Toggling the sidebar switch must persist the change and refresh the peer nav items. The wake tooltips for an incomplete profile or a missing MAC address must still appear as before.